Several identifiers in this form's code are misspelled: the row-height adjustment flag is spelled "Heigth", and the context-menu separator variables are spelled "Seperator". The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

The private field `_adjustGridRowsHeigth` gates a one-shot block. When it is true, the block suspends layout on `dataGridView1`, sets `AutoSizeRowsMode` to None, and gives each row a `MinimumHeight` of `DEFAULT_ROW_HEIGHT`. It then clears the flag and resumes layout. The field's comment carries the same "heigth" typo. I rename the field to `_adjustGridRowsHeight` and fix its comment. In the same pass I correct `addedSeperator` and `csvSeperator` in the extension-menu code. I leave the separator's `Name`, `separatorCSV_Name`, alone, because `ToggleExtensionItems` looks the separator up by that name.

This is a pure rename, so the logic must stay identical. The field is private, but it is probably set in other places in the class. Every read and write needs updating or the build fails, so I search for every occurrence of the old spelling. No new test is needed. A successful build and unchanged row-height behavior in the grid are enough.